The cleanup step never picks up inspections that are missing from InspectionsTO1 and have an empty, null or 'CHUSA' agent, so leftover inspections stay in the database. They should be found and handled on every refresh, while inspections assigned to a real agent are kept.

The query in DatabaseCleanup asks for rows where ADM_CPO_AGENT is null and also equals '' or 'CHUSA'. A null value can never compare equal to anything, so the combined condition is never true. The query always returns nothing, the following flag check sees zero rows, and the block after it never runs. The intent is clearly one disjunction: null, empty string, or 'CHUSA'. I fold the null test into the same parenthesised OR group. I keep the NOT IN InspectionsTO1 filter as it is, so the widened match cannot reach inspections that still belong to TO1.

A test should open fresh databases and insert one inspection with a NULL agent and one with 'ANA', neither of them in InspectionsTO1. After the auxiliary helper's Refresh, only the 'ANA' row should remain. The empty-string and 'CHUSA' cases probably deserve rows of their own as well.